When a credential data provider is updated, only the provider with the submitted values already applied is checked against the Update policy. The provider as it is currently stored should also pass that policy before any changes are applied, so that edits cannot move a provider into a state the user may update.

Today the update action loads the provider, returns NotFound when it is missing, and calls model.Check(provider) to apply the submitted values onto the loaded entity. It then runs AuthorizeAsync with Operations.Update on that same instance and saves. The policy therefore only ever sees the edited provider. Whatever ownership or scoping properties the policy looks at may already have been overwritten by the request, and the stored state is never judged.

I am adding a second AuthorizeAsync call with Operations.Update on the loaded provider before model.Check runs, and returning ForbidResult if it fails. The existing check after Check stays, so both the old and the new state must pass. The comment has to be updated to say this. Tests should cover three cases: a user denied on the stored provider gets Forbid and nothing is saved, even when the submitted values would pass; a user allowed on the stored provider but denied on the edited one is still forbidden; and a user allowed on both gets through.